The RSA helper class in namespace Mg keeps its provider in a field called `rsa1`. The "1" suffix hints at a second instance that doesn't exist, which makes the class harder to read. `Encrypt` also stores its result in a temporary variable for no reason and has mismatched indentation. The wanted result is a clearer, consistent class that behaves exactly as it does now.

The constructor builds a single RSACryptoServiceProvider from the text of the asset at the `kFilename` path, using FromXmlString. It stores that provider in `rsa1`. `Encrypt` and the decrypt method both use the same field, always with the padding flag set to false. Nothing else reads a second provider, so the numeric suffix tells the reader nothing. I'm renaming the field to `rsa`. The field is private, so the name can't be seen from outside the class, and I don't need to touch any callers. The enclosing class is also called RSA, but the lowercase field doesn't collide with it.

While I'm in `Encrypt`, I'll return the result of `rsa.Encrypt` directly. This drops the `cipherBytes` temporary and its line that uses spaces instead of tabs. Behaviour doesn't change: the same provider, arguments and return value. A quick check that encrypting and then decrypting a short UTF-8 string with a matching key pair gives the original text back would be enough to confirm that.